The VSTO client's logging setup is confusing to read. Its log file name field is called `upgradeLogFilename` even though it names the client's own log, not the upgrade log. It also fetches the same named logger twice and never uses the second copy. Clean this up so the code says what it does, without changing where or how the client logs.

Today the Init routine looks up the "AlleRaClient" logger from the repository and stores it in `anyLogger`. It then performs the same lookup again into `buggyLogger`, which is never read. Only `anyLogger.Appenders.Count == 0` decides whether to build the RollingFileAppender. The appender's path comes from `Path.GetTempPath()` combined with `upgradeLogFilename`, whose value is "allera_client_vsto.log". That is plainly a client log, so the name is misleading, and it probably carried over from the upgrade component's logging code. I'm dropping the duplicate lookup and renaming the field to `logFilename`. I'm not adding a new constant, because the string value and the temp-folder location stay exactly as they are.

The field is public static readonly, so any other code referencing `upgradeLogFilename` on this class still needs a look and has to move to the new name. The PowerPoint client and the upgrade logger get the same tidy-up: PowerPoint renames its field the same way, while the upgrade component keeps `upgradeLogFilename`, since there the name fits. A test should confirm that the log still lands at the temp path with "allera_client_vsto.log". It should also confirm that calling Init a second time doesn't add a second appender.